The screen dump no longer names images by their embedded resource path. Like photos, each image is now described by format and pixel size. Tests that find icons by resource name (the camera buttons, the rotate control, the jewellery icon) no longer match. They need to find those icons again so the photo-viewer checks keep running.

Right now the test collects the camera buttons with IdsOf on the "Resource: …Camera.png" description. It finds the rotate button in the photo popup by its "rotate-right.png" resource text. Both strings are gone, and every icon now probably reads as "Image: PNG 1×1". The icons can't be told apart by text any more, so I have to rely on position. Indexing cameras[1] and cameras[2] on the 1×1 list only works if the cameras are the only 1×1 images on that screen before the popup opens. I still need to confirm that nothing else is counted in that list.

For rotation I query IdsOf again after the popup opens and take the last 1×1 image. I expect the popup's controls to come after the page content. This breaks if the popup ever shows another 1×1 icon after the rotate one, so I need to check that too. The other test anchors the jewellery icon with a regex, requiring it to follow "Мы принимаем" instead of matching a name. What the assertions protect stays the same: the chain's photo is 3×4, rotating it shows "rotated 90°", the other ticket's smartphone photo is 4×2, and the popup closes.